The zoom-to-fit code in the display view casts the result of Math.Max to float, but both operands are already float. The redundant cast is noise and may trigger analyzer warnings. It should go, with fitting behaviour unchanged, as part of a wider tidy-up.

In both places where the view is fitted to the picture box, horzRatio and vertRatio are computed as floats. Each divides the displayBitmap width or height by the pbDisplay size, with both sides cast to float. Because both arguments are float, Math.Max resolves to the float overload and already returns a float. The outer (float) cast on newMax therefore does nothing. It also suggests a narrowing conversion that isn't happening. The result then feeds viewRect as a square RectangleF from the origin, followed by Update_Rects.

I'll drop the outer cast in both spots and keep the inner casts on the division operands. Those are needed to avoid integer division, and removing them would change behaviour. In the second spot, horzRatio is probably declared as a float earlier in that method as well; I should confirm this, because a double there would make the cast necessary. No behaviour changes, so no new test is required. A build without new warnings, plus the existing fit-to-window behaviour, is enough.